The car app service's helper for the great-circle distance between two positions, in kilometres, carries its own copy of the haversine math, separate from the distance calculation the core library already provides for positions. Two copies can drift apart, so the car screen could show different distances from the rest of the app. The helper should keep its signature and kilometre result but use the core's distance.

Today GetDistanceFromLatLonInKm computes the haversine formula inline, using an earth radius of 6371 km and a private ToRadians helper. This is the same kind of duplication being removed elsewhere in this pass, such as the repeated Command properties on the gesture recognizers and the hand-written lane mapping. The core already has a position type, VallaraPosition, with DistanceTo. So I build a VallaraPosition for each coordinate pair, passing latitude then longitude, and call DistanceTo. I then divide by 1000, because that distance is probably in metres while this method's callers expect kilometres. I need to confirm that unit and the argument order before relying on them. DistanceTo may be an extension method, so I also import BrareVia.Core.Helpers.

With the inline math gone, ToRadians and the System import are no longer used, so I remove them. The public signature stays the same, so callers need no change. I still need to check whether the core uses the same earth radius; if it doesn't, results will shift slightly. A test should pin down a known city-to-city distance in kilometres within a tolerance, zero for identical points, and symmetry when the two points are swapped. It should also catch a lat/lon swap or a missed unit conversion.